The flaps move at different speeds depending on how long the game has been running. Early in a session they ease into position, but later they snap almost instantly. Flap movement should take the same time whenever flaps are toggled, however long the session has gone on.

Right now Update slerps each flap model's localRotation toward its target, using Time.time * 0.005f as the interpolation factor. Time.time counts from the start of the session. So the factor is tiny at first but grows without bound, and past the point where it reaches 1 the slerp jumps straight to the target. The animation speed is tied to session age rather than to when the flaps were switched. I'll record Time.time in a new field inside FlapsSwitch and use the time elapsed since then as the factor. That way each toggle restarts the ramp.

One edge case: before FlapsSwitch has ever run, the field is zero, so the factor still equals raw Time.time * 0.005f. That probably doesn't matter while the flaps already sit at their target. A test should run the engine a long while, trigger the flaps, step one frame, and check that the right flap's rotation x is still below 0.1, meaning it hasn't snapped.